The updater's event handler can crash when an "updater_downloading" or "timer_tick" event arrives before the version info, or its file list, is available. The console progress display should be skipped in that state so the updater keeps running without a null reference.

Right now `Instance_EventReceived` handles "updater_downloading" by reading `update_version.files.Count` with no checks at all. The "timer_tick" branch checks `update_version` for null but still reads `.files.Count` without checking `files`. The handler is `async void`, so an exception here probably isn't caught cleanly and could bring the process down. Either event can plausibly fire before the update metadata is fully loaded, or with a version object whose file list was never filled in.

I'll put the checks straight into the branch conditions: both `update_version` and `update_version.files` must be non-null. I considered returning early at the top of the handler, but that would also skip any later branches that don't depend on `update_version`. Keeping the checks per branch leaves those branches alone. One edge case: if "updater_downloading" fails the new condition, control now falls through to the `else if` for "timer_tick", but the name won't match, so nothing happens. A test should raise both events with a null `update_version` and with null `files`, and confirm no exception occurs.